In our model classes, a column's "changed" marker can be lost even though the row is still marked Modified. If a property is set to a new value and then set again to that same value, the second assignment counts as "no change" and clears the column's changed flag. The row status stays Modified, so the object says it is dirty but no longer says which column is dirty. Any code that relies on the per-column flags, such as building an update, can then skip a real edit. A column that has changed since load should stay marked until the row itself is reset.

Each property setter in this model (ProjectID, CandidateID, EmployeeID, Score, ScoreReason, UpdatedBy, UpdatedDate) works out mblnValueChanged_Flag by comparing the incoming value with the current one. It stores the value and returns early when mblnObjectInit_Flag is set, so loading from the database leaves the flags and row status alone. Otherwise it clears the column's isNull marker and moves RtnRowStatus from Unchanged to Modified only when the value really changed. The trouble is the line that assigns the column's _Changed flag. It copies mblnValueChanged_Flag outright, so it reflects only the latest assignment. Setting "A" and then "A" again leaves the flag false while the row stays Modified, because nothing moves the status back.

The fix is to accumulate. The flag becomes its own current value OR the latest comparison, which makes it sticky for the life of the edit session, the same way the row status already is. I also considered tracking the original loaded value so that setting a column back to it could honestly clear the flag. That would need an extra field per column. It would also clash with the row status, which never reverts in any of these setters, and it goes beyond what is being asked. Keeping the flag and the status one-directional keeps the two consistent.

Edge cases stay as they are. The init path still returns before touching the flag, so hydrating an object marks nothing. An assignment that changes nothing on a fresh, unchanged object still leaves the flag false and the status Unchanged. The isNull marker is still cleared on every non-init assignment, as before. Since the flag can now only go from false to true inside a setter, whatever resets it matters more. I still need to look at what clears the _Changed flags after a save or an accept-changes step. If nothing does, flags would now stay set across saves and cause needless column writes.

The same overwrite appears in every generated model class, and other files have similar setters for columns like ProjectNo, StartDate, TemplateID and LogID. All of them need the same one-line change so the behaviour is uniform. At least one of those files carries a comment that describes the old overwrite behaviour, and it should be reworded to describe the OR.

A test should load an object through the init path and check that no flag is set. It should then assign a new value and confirm the flag is true and the status is Modified, then assign the same value again and confirm the flag stays true. A second case should assign a value equal to the current one on an unchanged object and check that the flag stays false and the status stays Unchanged. I would repeat this for a string column, an int column such as Score, and a date column such as UpdatedDate.